The slot machine classes refer to members of the shared pay-line direction enum (ECheckPayLinesType) and the shared effect enum (EEffectType) by names that differ from machine to machine. Book of Ra Deluxe uses ECPT_ZeroIndex and ET_Darkness, while the other machines use names such as CPLT_RIGHT_TO_LEFT, CPT_Left, PLCT_RightToLeft, ET_Darking and ET_NoneOfThem. These names need to match the shared definitions so the project builds. Reel start order, pay-line evaluation direction and symbol darkening should then follow the configured direction and effect mode in every machine.

In this class, CheckType is compared against ECPT_ZeroIndex in three places. One is the spin start loop, which picks reelIndex as i or reelsCount - 1 - i. One is the start of pay-line evaluation, which picks startReelIndex as 0 or cellsCount - 1. The last is the inner loop, which picks j or startReelIndex - j. SetDarkColor compares m_CheatEffectType against ET_Darkness. The sibling machines reference the same two enums by their own names, and the shared enums are probably being settled on CPT_LeftToRight, CPT_RightToLeft and ET_DarkColor. Any name that isn't a member of the shared enum stops the build.

I'm keeping each expression exactly as it is and only swapping in the shared member names. Here the zero-index case means left to right: index 0 first, counting upward. So it maps to CPT_LeftToRight, not CPT_RightToLeft. Other machines test against CPT_RightToLeft with the branches the other way round. That is only equivalent if the enum has exactly these two direction values, and I still need to check that in its definition. If there were a third value, this class would treat it as right to left while the others would treat it as left to right. The darkness check becomes ET_DarkColor. The gate still decides only whether the symbol grid gets darkened, so whichever mode the config selects for darkening has to be ET_DarkColor.

The other slot machine classes need the same renames, and so does any other code or inspector data that still uses the old member names. Serialized enum values are stored as integers, so a change in the enum's order would quietly remap existing scene values. That needs checking too. Tests should pin down a few things. In left-to-right mode, evaluation starts at cell 0 and the reels start in loop order. In right-to-left mode, evaluation starts at the last cell, walks backwards, and the reels start reversed. Symbols darken only when the effect type is ET_DarkColor. Beyond that, the project simply has to compile.